When the web app asks for a reload, or the user taps Reload on the failure panel, the page is not actually loaded again: only history is cleared and the root route is re-entered. A real reload of the page is wanted, so a broken or stale page recovers.

Today, handling WebReload clears the view model's History, sends MESSAGING_CENTER_WEB_VIEW_RELOAD, and calls NavigateRoot "home" in the page that is already loaded. The web view never fetches the page again. Whatever state the web app holds survives, and the failure panel's Reload has nothing fresh to show. I want the reload to go to the root first and then load the web view's current Uri again. NavigateRoot still runs on the old page, so its effects that reach the view model, such as a title, stay after the reload. The new page then starts clean, with no calls made in it yet. Navigation the web app starts on its own should also follow the usual rule: outside links open on the device, and inside routes load in place.

In the bridge test I give the old page a NavigateRoot override that sends SetTitle. I then pin down five things. Navigated fires once, with the web view's Uri. The Title reads "root home". History is empty. The reload message is sent. Calls on the fresh page come back empty. I stop flushing with an empty phone.Run and wait on the Navigated count instead, because the reload finishes asynchronously. The web page tests probably need the same kind of checks: the Reload button should load the page again once the server serves it, and the panel should stay hidden.